The exit prompt behind the Cancel button on frmIMP_IUSMatch still uses old, inconsistent message-box names for its icon, buttons and result. The forms should share one naming for these, so the prompt builds and reads the same as everywhere else. Only Yes should exit.

Today the DINav_Cancel_Clicked handler calls ShowMsg with Msg_IconType.msg_Ques_Icon and Msg_ButtonType.msg_YesNoCancel_Button. It runs CancelApplication only when the result equals msg_Button1_Clicked. Each form seems to have picked its own spelling for these members: MsgIconQuestion, MsgQuestion, Msg_Question, and this form's msg_Ques_Icon. The message-box enums are being settled on plain names such as Question, YesNoCancel, OK, Error, Yes, No and Cancel. The old names here probably no longer resolve, so this form has to move to the same set as the others.

I use Question and YesNoCancel, and I compare against Msg_Buttons.Yes rather than some "first button" value. That keeps the check tied to what the user picked, not to where the button sits. The other forms' Cancel handlers follow the same rule, where only Yes closes and No and Cancel leave the form open. I keep that rule here. A test should confirm that choosing Yes calls CancelApplication, and that No or Cancel leaves the form open. I still need to check whether anything else in this file uses the old member names.